Equation editor argument boxes reject decimal input such as 1.5: the box reports an error and the formula result is not rebuilt. The arguments are used as decimal numbers, so validation should accept any valid number and still reject text that is not numeric.

Today ValidateTextBox treats DisplayMode.FieldIndex.INT, the equation editor's kind, exactly like Int. It runs int.TryParse and sets HasError when that fails. OnFormulaArgTextChanged calls UpdateFormulaResult only when HasError is false. So typing a fractional argument leaves the formula stale, even though the editor reads its boxes back with Convert.ToDouble and can use fractions. The fix is to move the INT case label from the Int branch to the Double branch. INT then passes or fails under double.TryParse, which follows the same current-culture number rule that Convert.ToDouble applies when its boxes are read. I am not changing int.TryParse itself, because real Int fields must still reject fractions. Because double.TryParse follows the current culture, whether "1,5" or "1.5" counts as the decimal form depends on that culture.

For INT, result.Value now holds a double instead of an int. OnFormulaArgTextChanged only checks HasError, but any other code that reads Value for INT probably needs a look. The comment in that handler that calls the text an integer field should be changed to say it is validated as a number. A test should check four cases. INT accepts a fractional value written in the current culture's decimal form and returns it as a double. INT accepts a whole number. INT rejects non-numeric text. Int still rejects a fractional value.